In Find_VerseFromI, the local variable names num_temp and temp0 say nothing about what they hold, so the method is harder to read and maintain than it should be. Give them names that describe their roles: the verse number being found and returned, and the text gathered from the start of each line before it is matched. Behaviour must not change.

Find_VerseFromI starts at the line holding character index Ind and walks upward while the line index is greater than zero. For each line it copies a short prefix into temp0, one character at a time, stopping early if it runs past the end of the text. It then tests that prefix against the regex ":[0-9]+". On the first match it strips the colon, converts the digits into num_temp and breaks. num_temp starts at 1, which is returned when no line matches, including the line-0 case the doc comment mentions. The logic is fine; only the names are poor.

I'm renaming num_temp to FoundVerse, because it is the verse number the method returns, and temp0 to Strr for the collected prefix. Strr is not very descriptive either, but it is short and local. I'm leaving the loop bounds, the prefix-length limit, the regex and the default of 1 exactly as they are, so behaviour stays identical. Both variables are method-local, so no callers need to change. The method should still behave the same: it returns 1 when nothing matches and the first matching line's verse number otherwise.